Sound effects are played by passing raw prefab-name strings such as "CardClickSoundPrefab" and "ButtonClickSoundPrefab" to AudioPlayer, and these strings are copied across many scenes. A typo fails silently, and renaming a sound means hunting down every copy. Sound names should live in one shared, compiler-checked place.

In this creatures scene, OnSelectCollectionItemClick calls AudioPlayer.Instance.PlayPreloaded with the literal "CardClickSoundPrefab". The abilities, purchases, settings, top, map and main scenes do the same with "ButtonClickSoundPrefab", "TakePhotoSoundPrefab" and "RechargeClickSoundPrefab". Nothing checks these strings, so a misspelling probably only shows up at runtime as a missing sound. I'm putting the names in one shared Sounds holder in the Client.Models namespace and referencing them from every call site. I'm not using a per-file constant, because that would keep the duplication. This file only needs the using directive and the switch to Sounds.CardClick.

The holder has to keep the exact prefab names the preloader expects. Note that the photo sound's member is TakePhotoClick, while its prefab name is "TakePhotoSoundPrefab". Other call sites not in this set still need a check for leftover literals. Any test should confirm that each Sounds value matches a preloaded prefab name, so that playback behaviour stays the same.